The readxml methods in our SDT classes all do the same job, but each one names its status variable differently. This one uses `result`; others use `soapError`, `RealParmCount`, `formattedCount`, `rc` or `errorSetting`. Some of those names are misleading, because the value is neither a count nor a formatted value. It is the status of the last reader call, or the negated position where parsing failed. The variable should have one consistent, descriptive name in every readxml. That makes the methods easier to compare and review side by side. Behaviour, return values and error messages must stay exactly as they are.

In this readxml, a local `short result` starts at 1. If the element is not simple, `result` takes the return of `oReader.Read()`. The loop then runs until the closing tag that matches `sTagName`, or until `result` drops to zero or below. Each child handler for Base, Impuesto, TipoFactor, TasaOCuota and Importe stores the value. It sets `readOk` only while `result` is still positive, and then reads again. If a pass matches nothing, the code appends "Error reading " plus the tag name to `context.sSOAPErrMsg` and sets `result` to minus `nOutParmCount`. The method then returns `result`.

The logic is fine, so this is not a bug fix. What bothers me is naming drift across the project. The same variable carries six different names in the readxml methods I am touching. Some of them actively mislead: `RealParmCount` and `formattedCount` suggest a count, and `rc` says almost nothing. In every case the variable holds either a reader status or a negative failure position, which is really an error indicator for SOAP deserialization. I am choosing `GXSoapError` because it describes that role and matches the GX prefix style used elsewhere in these classes.

I thought about hiding the pattern behind a shared helper, or changing the loop into one form everywhere. The files already differ in small ways. Two have an extra "Message: " line built from `ReadRawXML()`. One has `_N` null flags and explicit `break`s. One uses `StrCmp(...) == 0` instead of `StrCmp2`. One writes the loop condition in negated form. Folding those together would change structure and risk changing behaviour. A pure rename keeps every comparison, assignment and return value intact, so I am limiting this to the rename and leaving each file's own structure alone.

The risk in a rename like this is missing an occurrence and leaving a stale identifier, which would not compile. The other risk is catching an unrelated symbol of the same name. Here `result` is local to readxml, so I only need to cover the initializer, the first read, the loop condition, the five `readOk` guards and re-reads, the negative assignment, and the return. Nothing in these readxml bodies already uses the new name, so I can assign to it freely. The other SDT classes get the same treatment, and the remaining ones probably need the same sweep, which still needs a look.

A test should confirm the behaviour did not change. Parsing a well-formed Traslado element should still fill all five fields and return a positive value. An element with an unknown child on the first pass should return -1 and append the "Error reading" message. A failure on the third pass should return -3 and stop the loop.